When a configured database entry implements only IConfiguredDatabaseInfo and not IConfiguredDatabaseInfo2, filtering configured databases by the expected Sage database type throws a NullReferenceException. Such entries carry no type information and should simply be kept, as untyped entries already are, rather than crashing the company listing.

In the filter that builds confGrouped, each configured entry is cast with `as IConfiguredDatabaseInfo2`, and then `confDbInfo2.SageDatabaseType` is read straight away. The `as` cast yields null for a plain IConfiguredDatabaseInfo, so that property read throws before the null check on SageDatabaseType can run. The intended rule is already written there: an entry with no SageDatabaseType passes, and an entry with one passes only if it equals dbType. The simplest fix is a null-conditional on the first access, `confDbInfo2?.SageDatabaseType == null`. That routes an entry with no IConfiguredDatabaseInfo2 to the same "return true" branch, and the later access only runs when confDbInfo2 is non-null. I prefer this to an `is` check or skipping such entries because it keeps the existing semantics.

The sibling filter that builds validInfos has the same pattern and needs the same guard. A test should register a plain info alongside typed ones and assert that it appears in the company list without throwing. That means splitting the test's DbInfo into a plain base class.